When a UIDotweenEffect has a zero or negative duration, the stored completion callback never runs, so anything waiting on the effect finishing hangs. Adding or resetting the component in the editor also throws because no target is assigned yet. Both should behave sensibly.

Right now, when useTime is zero or below, the method returns early, and the existing comment admits that a non-low-quality rewind then never invokes the stored callback. Callers that chain logic on completion get stuck. The fix is to call EventHandler() right there before returning. That way a zero-length effect acts like one that finishes instantly, instead of trying to build a degenerate tween. I'll check that EventHandler copes with a callback that was never set, and that calling it synchronously doesn't re-enter the effect in a way callers don't expect.

Reset() is a public method, but Unity also calls it in the editor when the component is added or reset. At that point tweenRectTransform is still unassigned, so tweenRectTransform.DOKill() dereferences null. Renaming the method would break existing callers, so I'll guard it: return early when tweenRectTransform is null and update the doc comment to match. Tests should check two things. With useTime of 0, the callback fires exactly once. Reset on a fresh component with no target does nothing and throws nothing.